The network code reads incoming packets in two places, one for the session/connecting channel and one in a later read loop, and each place carries its own copy of the same deserialization: building the reader with the restriction to the game's own types, catching failures, and treating anything unreadable as no packet. Keeping two copies in step is error-prone, so any future change to how packets are read could reach one path and miss the other. Both paths should share a single packet-reading routine and keep their current behaviour.

Right now both `ReadP2P_Channel_Connecting` and the later read loop around line 629 do the same thing after `SteamNetworking.ReadP2PPacket` succeeds. Each builds a `MemoryStream` over the received bytes and a `BinaryFormatter` whose `Binder` is a `GameTypesBinder`. Each then tries `Deserialize` cast with `as Packet`, logs any exception with `Debug.Log`, and leaves `packetType` null on failure. The connecting reader then returns on null, and the loop continues. The problem is only the duplication: the binder setting, the exception handling and the null-means-drop contract live in two places, and nothing keeps them aligned.

I'll pull this into one private method that takes the byte array and returns a `Packet` or null. It builds the stream and formatter, installs the binder, and returns the cast result inside the try. In the catch it logs and returns null. I'll keep a summary comment on it that says it reads only the game's own types and yields null for anything else, so that contract sits in one spot. I'm not folding the Steam read or the null check into the helper. The two callers react differently on null (return versus continue), and the loop also has its own skip logic before deserializing. The callers keep their control flow and only swap the inline block for one call, with the comment merged into a single line.

Edge cases stay as they are. An exception still yields null and a log line. A payload that deserializes to a non-`Packet` object still yields null through `as`. Both callers still drop such input. A test should feed the helper a valid serialized packet, garbage bytes and a serialized non-`Packet` type, and check that it returns the packet, null and null. It should also check that each read path still drops null results. Other deserialization sites in the project probably deserve a look for the same pattern.